Article ranking points are scattered as bare numbers: 2 per reply, 4 per comment, 1 per view. They appear across the reply, comment and article repositories. Changing a weight means hunting down every copy, and a missed one makes add and subtract drift apart. The weights should be defined once and shared by all repositories.

In ReplyRepository, AddPoints and DelPoints move reply.Comment.ArticleSegment.Article.Points up and down by a bare 2. The same 2 appears in CommentRepository.Delete, which multiplies the reply count by it. It also appears in the article repository's segment-removal code. The comment weight 4 is duplicated in the same way, while the view weight 1 appears only in the article repository's AddPoints. If one copy were updated and another forgotten, deleting content would no longer undo exactly what adding it granted, and Points would drift. I'm naming each weight once as a member of a RankPoints enum in Dalrovio.Helpers, casting to int at each use, and adding the using directive where needed. A class of const ints would also work. The enum keeps the three weights together under one name.

Nothing should change in behaviour, since each member keeps its current value. A test should pin the invariants instead of the literals. AddPoints followed by DelPoints must leave Points unchanged. Deleting a comment must subtract the comment weight times one plus the per-reply weight times its reply count.